The tile's bounding box and static mesh are exposed as properties, and `Bounds` has a private setter that nothing outside needs. I want both read through plain accessor methods so the tile's read-only data is clearly separated from its mutable state, and call sites use a consistent getter style.

Right now the class exposes `Bounds` as a property with a public getter and a private setter backed by the `bounds` field. It also exposes `Content` as a get-only property over `content`. The only internal writer I can see is the initialization path, which assigns `Bounds = mesh.GetBounds()` when the mesh is non-null and has vertices. I'll replace both with `GetBounds()` and `GetStaticMesh()` methods. The private setter then has no reason to exist, so that assignment writes the `bounds` field directly. I'm renaming `Content` to `GetStaticMesh` because "Content" is vague next to the tile's `Controller`, and the getter returns the `MeshBuilder`. Keeping a property with only a getter would avoid touching callers, but it wouldn't give the accessor style I'm after.

Behavior should not change. When the mesh is null or empty, `bounds` keeps whatever value it had before, exactly as with the old setter. Other code that reads `Bounds` or `Content` on this tile probably needs updating to the new method calls, and I still need to search the project for those uses. A test should confirm that `GetBounds()` matches the mesh bounds for a non-empty mesh, and that `GetStaticMesh()` returns the same builder that `Content` did.